When a billed assignment row is created from an item association, the row never records which site the primary item belongs to. Billed assignment records should carry the primary item's site whenever that site is known, so billing can be attributed to the right location.

In DAOBase, the routine that builds a billed-assignment DataRow fills Item_Number_or_Name from primaryName and Item_Type from schAssoc.AssignmentType. It stamps Install_Date and Last_Billed_Date with the same DateTime.Now value. It never touches the SiteGUID field of Schema.BilledAssignment, even though primaryData carries a SiteGUID. New rows therefore leave that column at whatever the row defaults to, and the site link is lost.

I'll set the SiteGUID column from primaryData.SiteGUID, but only when it isn't Guid.Empty. Writing an empty Guid would store a meaningless value instead of leaving the column unset, and for primary items with no site, leaving it alone keeps the current behavior. I still need to check that the schema and the underlying table really expose SiteGUID, and that callers fill SiteGUID on primaryData. A test should cover both cases: a primary item with a site produces a row with that SiteGUID, and one with Guid.Empty leaves the column untouched.